Linking selected submodels whose parts are spaced differently has no test. When two submodels differ, the editor should ask before linking them, through the link window, and only link them once the user answers Okay. After that, both parts should refer to the one model that is kept. Without a test, a regression could link differing submodels silently, or never link them, and nobody would notice. I want an automated check of this confirm-then-link flow as the user sees it, driven through the real window.

The flow I want to pin down starts with BelleMexWrapper.Instance.linkSelectingSubModels(true) on a selection of submodel parts. When the submodels differ, it should show the link window (the LinkSubModelWindow prefab) rather than link straight away. Only clicking the window's Okay button should copy the parts so that both name the kept model. I don't intend to change production code here. The test should drive this end to end so that the prefab wiring, the selection, and the copy step are all exercised together.

For the model I use an MPD with a root twins.ldr that places left.ldr and right.ldr. Each submodel holds two block.ldr parts, but the second block sits at x 40 in left and at x 60 in right. The two submodels therefore really differ, which is the case where the question must be asked. I select all of ActiveModel.SubLDrawPartsList through the SelectionManager, which is why I need System.Linq for ToList. The kept model should be the first one, left.ldr, so the observable effect is parts[1].PartName changing from "right.ldr" to "left.ldr".

Setup mirrors the other UI tests. There is a UI root with UIRoot and UIPanel, plus BuildModePanels.Build. Resources.AssetSource is routed through SceneBuilder.PrefabAsset so the window prefab can load. The PlayerPrefs path comes from an environment variable pointing at a temp file. MenuHandlerTests.InstallBuildMode probably doesn't bind the copier, while StudioInstaller does in the app. So I bind LDrawCopier on the container myself, or the link would have nothing to copy with. The finally block must clear UICamera.filterEventNotifyByTag and unset the environment variable, so that later tests don't inherit the window's event filter or the temp prefs.

I click Okay through UICamera.Click on "Panel/Okay" found under the window. I prefer that to calling a window method directly, because it checks that the button is actually hooked up in the prefab. The test asserts three things. First, linkSelectingSubModels returns true. Second, after a frame, parts[1] still names right.ldr, which proves nothing links before the answer. Third, after the click and another frame, parts[1] names left.ldr. Checking the in-between state matters most, because a silent immediate link would otherwise still pass.